In Monster, the zombie checks in RetreatEnter and RetreatExit cast both sides of the enum comparison to int. The other type checks around them, such as the Clown one, compare Type values directly. The casts add noise and make the code inconsistent. The zombie checks should read like the others, with no change in behavior.

When a zombie starts retreating, RetreatEnter sets anim.speed to 2, and RetreatExit sets it back to 1. Both do this only when `(int)type==(int)Type.Zombie`. The Clown check right next to it uses `type == Type.Clown`. Comparing two values of the same enum directly gives the same result as comparing their underlying integers, so the casts do nothing useful. They suggest a type mismatch that isn't there. This is a readability fix, not a bug fix.

I'll compare `type` to `Type.Zombie` directly in both places, so the two zombie checks match each other and the Clown check. I won't change the speed values or what else these methods do. One thing to confirm is that `type` is declared as Monster.Type and not some other enum or int. If it were, dropping the casts would change the meaning or fail to compile, so I need to look at the declaration. A test only needs to confirm that a zombie still retreats at anim speed 2 and returns to 1 on exit, and that other monster types keep their speed.